The id of the injected page-style element is typed out as a literal in more than one place: in the script that adds the style and in the script that removes it, apart from the HostPageStyleId constant. A comment warns that they must match. If someone renames the id in only one spot, the remove script silently finds nothing and the host page style stays in place. I want every one of these scripts to take the id from the single existing constant, so they cannot drift apart. Small readability cleanups in the same class are welcome, as long as nothing the page receives changes.

Today HostPageStyleId holds "renvivo-host-page", but nothing reads it for building scripts. RemovePageCssScript writes the same id by hand inside its JavaScript, and a doc comment asks readers to keep the two in step. The add-style script in the printing half of the class does the same: its getElementById call and its e.id assignment both use the literal. So the one value appears in at least four places, tied together only by a comment.

The fix is to build those strings by concatenating HostPageStyleId into them. RemovePageCssScript is an internal const. C# allows a const string to be made from other consts with +, so it can stay a const and needs no static readonly or property, and callers don't change. The add script is already built at run time, since it serializes the CSS into a literal, so concatenating the constant there costs nothing. Once the id comes from one place the warning comment has no job left. I'll replace it with a short line saying the script removes what the add script inserted. The id is a plain token with no quotes or backslashes, so dropping it between single quotes in the JavaScript needs no escaping. The produced scripts are exactly the same text as before.

While I'm in this class I'll tidy a few spots that read oddly. Several calls spell out System.Text.Json.JsonDocument, System.Text.Json.JsonValueKind, System.Text.Json.JsonSerializer and System.IO.Path in full, yet elsewhere the file already uses JsonSerializer unqualified. That means the System.Text.Json namespace is imported and the short names work. For Path I still need to confirm that System.IO is in scope, through a using or implicit usings, before shortening it.

The one cleanup with a real meaning is JsonSerializer.Serialize<object>(...) around LocalStore.FenceWire and LocalStore.BatchWire. With T forced to object, the serializer uses the runtime type of the value. With plain Serialize, T is inferred from the static return type of those helpers. If they return object, or a concrete type with no subclasses, the JSON is identical. If they return a base type whose runtime instances are derived types, the inferred form would drop the derived members. I need to check the return types of FenceWire and BatchWire before making this change. If either is declared as a base type, I keep the object argument on that call.

In the other half of the class, InstalledPrinters returns an unnamed tuple and a caller reads .Item1. I'll name the elements Rows and Default and switch that caller to .Rows. Tuple element names are only compile-time sugar, so this changes no behaviour. Any other callers still using Item1 or Item2 keep compiling, but they are worth updating for consistency.

For tests, I want to assert that RemovePageCssScript contains HostPageStyleId and that the add script's output references the same id in both the lookup and the assignment. Ideally a test also checks that the add and remove scripts name the same element, so a future rename of the constant keeps them paired. A check that the fence-take, fence-read and fenced-batch JSON is byte-identical for a sample result would confirm the Serialize change altered nothing. The same goes for the AdjustMany path, which now uses the shorter JsonDocument and JsonValueKind names.